The memory-display mode only reaches a sensor graph when it is redrawn through the "seneb" command-mode branch. Graphs redrawn by other routes, such as the trigger-timing redraw, can keep a stale mode and plot the wrong data. Every redraw should honour the current memory-display setting.

Right now `SetMemDspMode(m_flgMemDisp)` is called only in the `case 1` branch of the `m_iCmdMode` switch, just before `fncDrawSeneb(m_iPort, m_tsMem)`, and only for `m_iPort`. The block that refreshes each graph sets the battery level and the `SetDspLine` flags and then calls `Invalidate`, but it never touches the memory mode. Any path that reaches that refresh without going through the switch, probably the `timer_drawTrgTiming_Tick` redraw in trigger mode, draws with whatever mode the graph last had. So the setting gets lost depending on the caller.

I'll move the call into the per-graph refresh, next to `SetDspLine` and before `Invalidate`, and drop it from the switch. Every redrawn graph then picks up the current flag, the same way it already picks up its display-line settings. Keeping it in the switch and copying it into each other caller would be easy to miss again. A test should run trigger mode with the receive port mapped to port 0. It should check that nothing is drawn before the trigger time and that points appear after the trigger time passes. The existing memory read-back test should still pass.